When a reel stop triggers its bangup, an earlier bangup that is queued but has not started can still play afterwards and overlap the new stop's sounds. The cutoff should happen before the stop queues its own audio, so that queued bangups never overlap.

At present the check that clears the action queue `qc` sits deep in the stop handler. It is an else branch: when `pSample_Bangups[iBangupIndex - 1]` is not playing and `qc.ActionsComplete()` is false, `qc.ClearActionsQueue()` runs. By that point the handler has probably already pushed this stop's own actions onto `qc`, so the clear either wipes them too or comes too late to keep a pending bangup from overlapping. I want the same test to run first, right after `pTime` is read and before `m_pSlotCounterLoop` is stopped and any new sounds are queued.

I keep the conditions from the old branch: `iBangupIndex >= 2`, a non-null previous bangup sample that is not playing, and an incomplete queue. The branch that stops a playing bangup and plays its stinger stays where it is. Only the else part moves. A test should check that a queued, unstarted bangup gets cleared and that this stop's own queued sounds still play afterwards.